With `--backend PORT`, the example adds the SDK objects and then starts the level at once, without waiting for the SDK's start-up. The output shows nothing of that start-up, and if the SDK decides to block the application, the level runs anyway. The example should let the SDK's start-up finish before the level begins and print its progress. If the SDK blocks the application, the example should say so, naming the block type, and end cleanly without starting the level. This keeps the demo faithful to how a real game behaves.

Today `AddSdk` builds an inactive "SyranexAPI" GameObject. It adds `SyranexAPI` with the server URL, `SyranexAPIEvents` with a batch size of 10 and a send rate of 5, and `SyranexAPIBilling`, then activates the object and returns. Control goes straight on to `Level.Build()`, so SDK start-up runs alongside the level. Nothing listens to `BlockApplication`, `InitializationProgressEvent` or `InitializedEvent`, so a block never changes what happens.

I'll turn it into a function that returns the block type as a string, or null. Before `SetActive(true)` it subscribes to the instance's `BlockApplication` event and to the static progress and initialized events. Subscribing first matters, because activation may raise events right away and I don't want to miss them. It then drives the host loop with `Host.RunUntil` until it sees a block or initialization, with a limit of 60. I still need to check what unit that limit uses and whether `RunUntil` pumps the SDK's coroutines the way the level loop does. If the limit runs out with neither event, the block stays null and the level starts as before, which seems the least surprising fallback. Back in the caller, a block prints a line naming the block type, calls `Host.Quit()`, stops the server and returns 0. A block is an expected outcome of the demo, not a crash. The static handlers stay attached, which is harmless in a one-shot process.

A test should cover two cases. First, a backend that answers with a block: the block line appears, the level never builds, and the exit code is 0. Second, a normal backend: progress lines appear before any level output and the level then runs unchanged.